Several test classes each carry their own private copy of the same JNI plumbing. They all create a host Java object through its no-argument constructor and wrap it, and they all invoke a Java method on a listener as if the SDK were calling back. The copies have drifted. Some are named Host, some Wrap. Some wrap with DoNotTransfer, others with TransferLocalRef. Some tests spell the callback out inline as a raw JNIEnv.CallVoidMethod chain. I want one shared helper used the same way everywhere, so that JNI reference handling is consistent and new tests stay short.

In ShareTests there are three private statics. HostObject finds a class and calls its "()V" constructor. Host<T> wraps that handle with JniHandleOwnership.DoNotTransfer. CallFromHost looks up a method on the target's runtime class and calls it as a void method. UserTests has its own Host<T> with the same DoNotTransfer wrapping. ApiTests and SessionTests define HostObject plus Wrap<T>, which uses TransferLocalRef instead. Those two files also contain long inline JNIEnv.CallVoidMethod expressions, one for onResult and one for setSession. These do exactly what CallFromHost does, just without a name.

The duplication is the visible problem, but the ownership mismatch is the one that matters. NewObject hands back a local reference. When it is wrapped with DoNotTransfer, that local ref is never released, so every host object a test makes leaves one behind in the local frame. With TransferLocalRef, the wrapper takes over and the local ref is let go. Two files do it one way and two the other, so whoever copies the helper next gets whichever one they happen to find. I lean towards TransferLocalRef for the shared version. It looks like the correct ownership for a fresh local ref, but I still need to check that nothing in these tests depends on that raw handle staying valid after wrapping.

I am putting the shared code in one static class that each test file imports with using static. I could instead make a base test class, but xUnit test classes gain nothing from inheritance here, and a static import keeps the call sites unchanged. Host<T>(...) still reads Host<T>(...), so the Host calls in ShareTests and UserTests don't move. ApiTests and SessionTests rename Wrap to Host and replace their inline calls with Callback. I settle on Host because it says what the object is: something the Java host created, not something we wrapped ourselves. For the call side, Callback describes the intent better than CallFromHost. It is the SDK calling back into a listener the app implemented.

Callback has to accept any IJavaObject. The targets are a mix: managed subclasses of SDK listener types such as NetworkListener and RecordingHandler, a consumer deriving from Java.Lang.Object, and bound listener interfaces. It also has to keep the params JValue[] shape, because some callbacks take no arguments, like onCancel "()V", and others take five. It should keep resolving the method on the runtime class from GetObjectClass, not on a declared class, so that the call dispatches to the managed override. That class lookup returns a local ref as well, and it is worth releasing inside the helper. HostObject can stay internal to the helper. No test needs the raw IntPtr any more.

Beyond the four files here, other test files probably carry their own copies too. I'll search for FindClass, "<init>" and GetObjectClass across the test project so each copy is replaced and none survive with the old ownership. Each converted file needs the using static line and can drop its private statics. Once nothing else in a file uses JniHandleOwnership or IntPtr, those usings may become unused, and I'll check that as well.

The existing tests are the check. They make strong identity assertions, for example Assert.Same(share, listener.Created), Assert.Same(response, listener.Response) and Assert.Same(session, consumer.Session), plus Assert.IsType<PreferenceSessionPersister>. Those only hold if the wrapper Host returns is the same instance the runtime later hands the managed callback. So moving the DoNotTransfer files onto the shared ownership must not break identity. If any of those asserts start failing after the switch, the ownership choice is wrong and not merely cosmetic.